Request timeouts in the HTTP service layer are hard-coded as bare numbers: a 5000 default on the request methods and interface, and 3000000 for stream uploads such as photos. These literals are repeated, easy to let drift apart, and hard to tune. The timeouts should be defined once in the shared constants so every caller and the interface agree on the same values.

Right now the private DoWebRequest defaults requestTimeout to 5000, and so do SendRequest on the concrete service and on IHttpService. The stream-upload path passes 3000000 explicitly, and its comment explains this as 600 times the 5000 default because uploads take far longer than JSON calls. Nothing ties those numbers together. If someone changes the default in one place, the interface and the implementation silently disagree. C# optional parameters bind at the call site from the declaring type, so a caller holding IHttpService could end up with a different timeout from one holding the concrete class. I'll put a default timeout and a file-upload timeout under CommonConstants.WebApi.ApiManagement, which probably lives in the Utilities namespace, so the files need that using. Both have to be const values, because optional-parameter defaults must be compile-time constants.

The values must stay 5000 and 3000000 so behaviour doesn't change, and the upload comment should still be true. Other files are getting the same treatment for other magic numbers, such as the 0.5 degree bounds deviation and the 20 distance threshold. A test should check that the interface and implementation defaults are the same value and that the upload timeout is still 600 times the default.